The editor and the player test hosts each build the same shared scene roots by hand: ParentObj, ParentObjcopy, the lightCamera rig with its three cameras, and the Canvas. Because this code is copied, a fix to one host is easy to miss in the other. Both hosts should build these roots from one place.

Player() currently creates ParentObj (with its component), an empty ParentObjcopy, and a lightCamera object holding ForwardCamera, TopCamera and FPSCamera as Camera children. It deactivates TopCamera and FPSCamera, adds lightCamera, and then makes a root Canvas. Editor() in the other partial file runs the same steps and then hangs its manager and panel UI under that canvas. I am moving those steps into one SceneRoots() helper in the editor's file. It returns the Canvas, so Editor() keeps its panel building and Player() can ignore the return value. I am not folding Player's CameraInit or Vive_VR setup into the helper, because only the player uses them.

Creation order and the active/inactive state of the cameras must not change. A loader that looks things up by name or relies on TopCamera and FPSCamera being inactive would notice any difference. The existing player and editor tests should pass as they are. A useful test would check that both hosts end up with lightCamera/ForwardCamera active and a root Canvas.